The curve-line chart code uses the name `var` for float locals and parameters. That happens in the y-scale label loop, in `Float_2_String`, in `DrawCircleLabel`, and in both point loops of the curve drawing. `var` is a C# contextual keyword, so these lines are confusing to read, and some editors highlight them oddly. I would like these to get a plain descriptive name. The chart must look exactly the same afterward: same labels, same point positions, same circle labels. This is a readability cleanup only, and there should be no behaviour change.

Right now several places in this class use a float named `var`. In the y-scale labelling loop, it holds `sortedList[0] + yLogicUnit * i`. When `yScaleList.Count == 1` it is overwritten with the last sorted value. It is then formatted through `Float_2_String`. That helper takes a parameter called `var` and returns `var.ToString("0.##")`. `DrawCircleLabel` also takes a `var` parameter and passes it on to `Float_2_String`. In the two loops that turn `ValueList` entries into pixel points, each entry is read into `var`. It is then used in `(var - minYValue) / yLogicUnit * yPhisicalUnit`, and in the second loop it goes to `DrawCircleLabel`.

This compiles because `var` is only contextual, but it reads as if an implicit type declaration is missing. It also clashes with the type-inference keyword wherever a reader skims. The fix is purely a naming one. I'll use `value`, which says what the float is: a data value or a scale value. It is also the word the code comments already use ("in equal value steps", "value steps from the minimum"). I considered something more specific per site, such as `scaleValue` for the label loop and `pointValue` for the drawing loops. But one consistent name across the helper parameters and the loop locals keeps the change uniform and easy to review. Since `value` is only special inside set, init and event accessors, and none of these are accessors, there's no conflict. Escaping as `@var` would quiet the oddity without fixing readability, so I'm not doing that.

I need to make sure no other identifier named `value` is already in scope in these methods. A shadowing or duplicate-name error would show up at compile time, but I'll still look through each method body. The rename touches local variables and private method parameters only. `Float_2_String` and `DrawCircleLabel` are private, so their parameter names don't affect callers elsewhere, and named-argument calls inside this file would need checking. Within the lines I'm editing, calls are positional. Every use must be renamed consistently, including the reassignment in the single-scale branch and both arithmetic expressions. A missed one would either fail to compile or, worse, bind to some other symbol.

Edge cases don't change. The single-scale override still takes the last sorted element. Formatting still drops trailing zeros to at most two decimals. The y offset rounding through `Convert.ToInt32` is untouched. The trailing whitespace after the `Float_2_String` call in the label loop can stay as it is, because this isn't a formatting pass.

For testing, a build is the main guard. Beyond that, a test or visual check should pin down the output. With minimum 5, step 0.1 and nine scales, the labels should run 5 through 5.8. A single scale should show the maximum. A value of 5.4 with 30 pixels per step should sit 120 pixels above the lowest scale. Circle labels should read the same formatted text as before.